The certificate tool's exit codes are not clearly defined as a stable, public set. Scripts that wrap the tool, and tests that drive commands end to end the way the program's entry point does, need each outcome (success, missing parameter, missing file, refusing to overwrite a target) to map to one fixed, well-known code. The operations code should report results through that one set everywhere, including the info and list commands. It should also stop depending on operation namespaces that are being reorganised, so every command keeps building and returning the same codes.

This operations file holds the info commands and the list commands for key usages, extended key usages and cipher algorithms. Each returns ErrorCodes.Success at the end. The multi-certificate info path starts exitCode at ErrorCodes.Success, calls InfoFromFileAndReturnExitCode for each package, and keeps the first non-success code. The exit codes are moving to a single WellKnownExitCodes set, which the new RunCommandBase and the new end-to-end tests already use (MissingRequiredParameter, FileNotFoundOrMismatch, FileOverwriteError). So every ErrorCodes.Success here becomes WellKnownExitCodes.Success, and the first-failure-wins rule in the loop stays exactly as it is. I could leave ErrorCodes as a thin alias pointing at the new values, but that would keep two names for the same outcomes and invite drift, so I am replacing it outright.

The imports also need work. Certificates.Operation.BouncyCastle is going away; the CSR helper the CSR command used now lives on CertificateUtils in Certificates.CertificateGenerators. Nothing here seems to need the CertificatesTool.Operation.Windows namespace either, so both usings go. With System.Security.Cryptography.X509Certificates and the BouncyCastle namespaces both imported, a bare X509Certificate would probably be ambiguous or resolve to the wrong type. I am aliasing it explicitly to Org.BouncyCastle.X509.X509Certificate, the same alias the CSR command and RunCommandBase use. I still need to check that every remaining X509Certificate reference in this file really means the BouncyCastle type, and that nothing else still references ErrorCodes or CertificateSigningRequest.

Tests should run commands through CertManager.Start with a capturing logger factory. They should pin that success exits with 0 and that the JSON output's "code" matches the process exit code. They should also check that a failure in one package of a multi-certificate info run surfaces as the overall exit code rather than being masked by later successes.